Blurring a 24‑bit image fails whenever a row's byte length is not a multiple of four, for example a 101‑pixel‑wide picture, and it also fails on 64‑bit processes. Either way the blur breaks instead of producing output. Blur should work for any image width and on both 32‑ and 64‑bit runtimes. At a strong setting, a fine black‑and‑white checkerboard of odd width should even out to a mid grey. At a blur level too light to apply, the image should be left unchanged.

The blur routine returns early when dx or dy is at most 1. Otherwise it allocates ColTotals as Width*3*Height ints, locks the bitmap as Format24bppRgb and runs a horizontal pass. In that pass each row starts at rowwidth = i3 * bmdm.Stride, and pixel addresses are formed by adding offsets to bmdm.Scan0.ToInt32(). The existing comment already notes that Stride can be larger than Width*3 because of padding. ColTotals, though, is sized from the unpadded width. If the totals are indexed by the same stride‑based row offset, which is probably the case and which I'll confirm, the last rows index past the end of the array. With width 101 a row is 303 bytes but the stride is 304.

The second cause is the pointer arithmetic. ToInt32 on an IntPtr throws OverflowException when the address does not fit in 32 bits, and on a 64‑bit process Scan0 can easily lie above that. I switch every Scan0 use to ToInt64. The int row and column offsets widen into the long sum, so the pointer is computed without truncation. I'd rather do this than cast Scan0 to a byte* once and index from it. That would be cleaner, but it touches every access and risks changing the B, G, R ordering logic. The minimal change keeps each expression's shape. I'll also check the vertical pass and any other methods in the file for the same ToInt32 pattern.

For the allocation, the size has to come from the locked data, so ColTotals moves to after LockBits and becomes bmdm.Stride * bmdm.Height. That is never smaller than the old size, so widths that are already aligned behave as before. It only adds the padding bytes, and those are never read back as pixels.

The test should use an odd width so padding is present: 101 by 37, a one‑pixel checkerboard of grey 0 and 255. With Blur1, a sampled interior pixel should keep its original white value, since that setting probably takes the early‑return path. With Blur6 the interior region, away from the mirrored edges, should average to near 128, so I'd assert red stays within 117 to 138 over x from 20 to 79 and y from 10 to 26. If the test runs as a 64‑bit process, it exercises the pointer fix as well.